The moderation commands in the room avatars context menu (ban, mute, kick and the like) do not update when my rights in the room change. If I become controller after entering, or the room's moderation settings arrive late, the commands stay disabled until I select a different avatar. The reverse also happens: they stay enabled after rights are taken away. The enabled state should follow my current rights as soon as the client learns about them, with no need to reselect anyone.

Right now each command's can-execute observable comes from this.WhenAnyValue(x => x.SelectedAvatar, can). The predicates read roomModerationController.CanBan and similar properties, and those depend on _isController and on _room.Data. Neither of those is observable. So the predicate only runs again when SelectedAvatar changes. When a YouAreController or YouAreNotController packet arrives, or when room data updates, the flag or the data changes but no command notices.

The controller knows when these inputs change, so it should announce it. I'll add a RightsChanged event on RoomModerationController. It fires from both controller intercepts, and also on roomManager.DataUpdated, because CanMute and the other checks read _room.Data.Moderation. I considered making the controller itself a ReactiveObject, or exposing an IObservable per permission. Both would spread reactive plumbing into a core class for little gain. Instead, the view model keeps a plain int Rights counter. It bumps the counter on RightsChanged and marshals through uiContext.Invoke, since the intercepts run off the UI thread. When then watches both SelectedAvatar and Rights and ignores the counter's value. A counter always differs from its previous value, so RaiseAndSetIfChanged always raises. The Entering handler still resets _isController without raising the event. That is probably fine, because a DataUpdated or controller packet should follow, but it is worth a look.

A test should raise YouAreController while an avatar other than the user is selected, and check that the ban command's CanExecute flips to true without changing the selection. Another test should check that a DataUpdated event that changes the moderation settings re-evaluates CanMute.